Once any message has been shown over the plant management window, for example the "Gespeichert." confirmation, the window no longer picks up changes that another part of the program saves to the plant list. The list goes stale until the window is reopened. After a message has been closed, the window should keep reloading automatically, as it does before any message appears.

AnlagenVerwaltungForm reloads lstAnlagen when another AnlagenRepository on the same Einstellungen saves a new list. Showing a message through Meldung.Zeige with the window as owner seems to break this. The likely cause is in how the form or the Meldung helper treats the modal phase. Reloading is probably paused or blocked while the dialog is open and then never resumed. It is also possible that the change notification is lost while the owner is disabled. I still need to check which one it is before choosing the fix. Whatever the cause, the fix belongs where watching is paused and resumed, so that it resumes reliably however the dialog ends. It should not be solved by forcing a reload in each caller after Meldung.Zeige, because callers would forget it.

The test must pin down the sequence. It starts with one plant saved, opens the window, shows a message, closes the message, then saves a second plant from another repository instance. The list must reach two items. Nobody clicks under Xvfb, so a Timer at 300 ms closes any open form titled "Meldung". Intern.Warte polls for the count rather than asserting right away, because reloading is asynchronous. The test needs the M_Tools namespace for Meldung.